When a group of loaded miners is told to drop off resources at the nearest dropoff, each ship's order carries the entire selection as its team. The orders get tangled, with each ship's order naming every ship. Each miner's dropoff order should cover only that miner.

In giveResourceDropoffNearestOrder I loop over shipsToOrder by index s and build a separate queue item for each loaded miner, aimed at its own nearest resource dropoff object. But every item gets an actionTeam built from the whole shipsToOrder list. The doc comment even states that each order names every ship. Since every ship picks its own target, a team spanning the whole list makes no sense. Whatever consumes the FireNewOrder event probably assigns or cancels work per team member, so ships likely end up with each other's dropoff orders.

The fix is to build the ActionTeam from a one-element list holding only shipsToOrder[s]. The other choice would be a single shared order, but that breaks the per-ship nearest target. I'll also update the doc comment. A test should give two miners different nearest dropoffs and check that each fired order's team holds exactly its own ship. Whether consumers rely on the old team membership still needs a look.